The Baxi command classes and the protocol connection code compare terminal local mode results against bare numbers: 99 means lost communication and 1 means admin success. These magic numbers are scattered and undocumented in code, so readers must rely on comments. The comparisons should use the named result values so their meaning is clear and consistent, with no change in behaviour.

In this file, two admin-style methods check `result.Result` the same way. A value of 99 throws a `BaxiCommandException` with "Lost communication with terminal". Any value other than 1 throws a rejection that carries the `RejectionReason`. The connection code already casts `localMode.Result` to `LocalModeResult` for its error message, so that enum exists and names these values. I will compare against `(int)LocalModeResult.Unknown` and `(int)LocalModeResult.AdminSuccess`. I still need to confirm that those members really map to 99 and 1, because otherwise behaviour would silently change.

I will cast the enum to int instead of casting `Result` to the enum. That keeps the integer comparison exact and leaves the exception payloads, which use the raw int, untouched. The same swap has to happen in the other commands and in the connection filter that marks lost communication, so the meaning stays uniform everywhere. Tests should pin down three cases for both methods: 99 gives the lost-communication exception, 1 passes, and 0 or another value gives a rejection.